The typed DataSet code for the CRM demo keeps each table's row-event handlers in private fields with single-letter names such as b, c, d and f for Company, w–z for Products, and o–r for PersonContact. Reading OnRowChanged or OnRowDeleting, you can't tell which event a field backs without cross-checking the add/remove accessors, so mixing up Changing and Changed or Deleting and Deleted is easy. We want these backing fields named after the events they serve, across all the generated table classes, with no change to when or how events fire.

Today each table class declares four private handler fields of its row-change handler type. In the Company table they are b, c, d and f. The public events CompanyRowChanging, CompanyRowChanged, CompanyRowDeleting and CompanyRowDeleted combine and remove delegates on those fields. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides call base, null-check the matching field, and invoke it with a new CompanyRowChangeEvent built from e.Row and e.Action. The mapping isn't alphabetical in event order: OnRowChanged uses c, OnRowChanging uses b, OnRowDeleted uses f, and OnRowDeleting uses d. That is exactly why the names hurt. Nothing in the field name says which event it belongs to.

I'll rename each field to the event name plus an Event suffix: CompanyRowChangingEvent, CompanyRowChangedEvent, CompanyRowDeletingEvent and CompanyRowDeletedEvent. I'll do the same for Products and PersonContact. I'm not switching to field-like events, which would drop the explicit accessors. The accessors carry MethodImplOptions.Synchronized, and keeping them keeps the locking behaviour identical. A plain rename is the smallest change that makes the code readable. The risk is mapping a field to the wrong event. So I'll rename from the accessor side, where the event name is explicit: b backs CompanyRowChanging, c backs CompanyRowChanged, d backs CompanyRowDeleting, and f backs the deleted event. Then I'll check each On* override invokes the field for its own event.

The declarations, the add/remove accessors and the four On* overrides all have to change together, or the class won't compile. The Products and PersonContact tables need the same treatment. Any other table classes in the dataset probably do too and still need a look. The fields are private, so outside callers subscribing through the public events are unaffected. I still need to search the project for any reflection or partial-class code that refers to the old field names.

A test should subscribe to each of the four events on a table and then add, modify and delete a row. Each handler should fire for its own action only, and receive the right row and DataRowAction. That pins down that the rename didn't cross-wire Changing with Changed or Deleting with Deleted. It should also check that unsubscribing stops delivery.